The slider control's drawing and value code is hard to read because its local variables and parameters have meaningless one-letter names. An int value is called `e`, a Graphics is called `e`, `f`, `d` or `z`, a pen is `g`, and x-positions and points are `d`. In WinForms code `e` usually means event arguments, so this misleads anyone maintaining the pointer and bar painting. I want clear, conventional names and no redundant casts, with exactly the same behaviour, drawing and events as now. The other controls in the project are being tidied the same way.

The control keeps its state in `currentValue` and `maximum`, and `maximum` is a decimal. `ValueToPosition` maps a value to a pixel column as `(Width - 9) / maximum * value + 4`. `SetValue` erases the pointer, clamps the input to [0, maximum], draws the pointer again and always raises `valueChanged`. `SetMaximum` erases the pointer, stores the new maximum and re-clamps. `DrawPointer`, `ErasePointer` and `DrawBar` paint onto whatever Graphics they are given. None of this logic is wrong. The trouble is the naming. The int argument to `SetValue` and `SetMaximum` is called `e`, and so is the Graphics argument to the painting helpers. The x coordinate is `d`, the eraser pen is `g`, the gradient brush is `f`, and the Graphics in the property setters is `z`. A reader has to keep re-checking what each letter stands for.

I'll use one convention everywhere. A Graphics is always `g`, a pen is `pen`, a brush is `brush`, and a pixel column is `x`. The mouse point is `pt`, and the gradient endpoints are `start` and `end`. The int inputs become `value`. That is legal in an ordinary method, and it reads naturally next to the `Value` and `Maximum` property setters, which already forward their `value` to these methods. I'll keep the loop counter `dd` as it is, because it is local to a two-line loop and renaming it adds nothing.

Two casts are redundant, so I'll drop them. In `ValueToPosition`, `(base.Width - 9)` is an int divided by the decimal `maximum`. C# already promotes the int to decimal, so the explicit `(decimal)` cast changes nothing. The division stays in decimal and the final `(int)` truncation still happens in the same place. In `SetMaximum`, assigning an int to a decimal field is an implicit widening conversion, so `maximum = value` behaves the same as the cast form. The `(int)maximum` and `(int)currentValue` casts must stay, because those really do narrow.

The order of renames matters because some names collide. In `DrawBar` the local Point is currently `g`, and in `ErasePointer` the Pen is `g`. Both must be renamed before the Graphics parameter in those methods takes the name `g`, or they won't compile. In `OnMouseDown`, `OnMouseMove` and `OnMouseUp` the parameter `e` is the real MouseEventArgs and is passed to the base call. The local Point there must not become `e`, which is why it becomes `pt`. The property setters keep `value` as the assigned colour or blend, and their new local `g` does not clash with it. Every rename has to be applied to all uses in a method, including the `Dispose` calls, so no Graphics, Pen or brush is left undisposed.

Nothing outside this file depends on these names, since they are all parameters or locals of private methods and accessor bodies. The public surface stays the same: `Value`, `Maximum`, `Border`, `BarStartColor`, `BarEndColor` and `GradientBlend`, plus the event signature. The companion controls, the picker button, the colour picker and the slider's text-box wrapper, are getting the same clean-up so the convention is consistent across the project.

Because this is meant to be a pure refactor, a test should pin down the existing behaviour. `ValueToPosition` should give the same column for a few widths and maxima, including value 0, which should give 4. `SetValue` should clamp negatives to 0 and large inputs to the maximum. `ValueChanged` should fire on every `SetValue`, even when the value is unchanged. `SetMaximum` should raise it only when the current value has to be clamped down. A quick visual check of the bar, border styles and pointer while dragging would confirm the painting is untouched.